The package validator checks for enabled related-entity mappings by comparing the mapping type with the raw number 100000001. That is hard to read and breaks quietly if the option set changes. It should use the generated enum member RelatedEntity, so the intent is clear and the compiler checks it.

Today the validator loads esl_package_fieldreference for the package on demand. It warns when two things hold: some enabled mapping has esl_mappingtype equal to 100000001, and no enabled mapping targets the package's esl_lookupentitytype (that comparison ignores case). The literal is a magic number. Both the condition and its comment hide the fact that this value means "related entity". I want to compare against (int)esl_fieldreference_esl_mappingtype.RelatedEntity and reword the comment to say RelatedEntity. The null-conditional on esl_mappingtype stays, so mappings with no type still never match.

This fits a wider move to typed option-set members. Elsewhere, code that used the wrong enum, such as esl_authenticationmethod for a text tag type or esl_templateState for a template document, is being corrected. I still need to confirm that the generated RelatedEntity value really is 100000001, so the behaviour doesn't change. A test should pin this down: an enabled RelatedEntity mapping with no lookup-entity match still produces the warning, and disabled or other-type mappings do not.